The infinite-challenge and arena fights should pit the player against the opponent's record, driven by the AI. The first death should send the outcome to the server and return the player home. ChallengeManager should only hold the challenge state and do no server traffic of its own.

Today the challenge window reaches the server through ChallengeManager. GetChallengeInfo sends 59001 and StartChallenge sends 59004. The manager, as a BaseManager, has its own OnReceiveServerData that stores the 59001 reply and handles 59003 by going home. The window also listens for 59001 and calls ShowChallengeInfo, so whether it sees fresh data depends on which handler runs first. The fight result goes out through SendFightResult, but the fight end now belongs in the fight scene. That scene sends 59003 itself, and for the arena 49004, and handles the replies. So ChallengeManager drops its base class, its senders and its handler, and no longer needs Initialize at startup.

For this file, the window sends 59001 on start and 59004 from the start button itself. On the 59001 reply it calls UpdateChallengeInfo before ShowChallengeInfo, which makes the order explicit. I still need to confirm the window's base class provides SendDataToServer. The 59004 case stays as it is. A test should check that opening the window shows the state from the 59001 reply, and that the start button sends 59004.